The sync-to-database progress dialog is hard to maintain. Its code-behind refers to members by unclear short names, such as the object whose `A()` call aborts the running query and the container released in `Dispose`. It also carries its own copy of the control layout, with the cancel button, progress bar and status label, inside the main class file. We want the form to read clearly and to have one authoritative layout definition. It should build cleanly, open in the designer, abort the query on Cancel as before, and dispose its components correctly.

Today the abort path in `SyncToDatabaseForm` logs an info-level entry and then calls `xm.A()` inside a try block whose catch handles any exception. `Dispose` checks `xy` for null and disposes it before calling the base class. It is unclear from those names what either member is. The comment above the dispose call already says `xy` is disposed together with the form's own components, so `xy` is in effect the form's component container. The same file also defines `InitializeComponent`. That method builds `xz` as a button named "cancelButton" wired to `AbortClicked`, `ya` as a progress bar named "syncStatusProgressBar", and `yb` as an `AdvancedLabel` named "currentActionLabel". It then sizes and styles the dialog.

The root need is that this form is a partial class, and the layout belongs in its designer half, not in the hand-written half. I'll delete `InitializeComponent` from here rather than keep it and rename its fields. If the designer half also defines that method, the class can't compile with two copies. Even if it doesn't, keeping layout code under the odd field names would leave the designer unable to work with it. I still need to check that the designer half declares the three controls under their conventional names, creates `components`, and defines `InitializeComponent`. The label type also needs a look, because related files are moving some controls from `Draritix.Producer.Windows.Forms` to `Draritix.Windows.Forms`.

Next come the renames. The abort call becomes `_queryProgressNotifierAbort.NotifyAbort()`, which states its intent. `Dispose` uses the standard `components` field, keeping the same shape: dispose only when `disposing` is true and the container is non-null, then always call `base.Dispose`. The null guard matters because a form with no container-backed components may never create `components`. I need to confirm that `_queryProgressNotifierAbort` is declared and initialized somewhere in the class, and that `NotifyAbort` does what `A()` did. Otherwise the Cancel button silently stops aborting the query. The comment above the dispose call still mentions `xy` and is worth revisiting.

A test should pin down a few things. The dialog constructs with its cancel button, progress bar and label present. Clicking Cancel reaches `AbortClicked` and signals the abort notifier exactly once, and an exception raised there is still caught. Disposing the form with `disposing` true releases the component container without throwing, including when it is null.